If ferment auto-stir is stopped at the moment a gap period ends, it can start running again. A stopped ferment must stay stopped, with the stirrer off and no pending restart. Otherwise an operator's stop command is silently overridden.

When StopFermentAuto is called just as a gap ends, the ToStart flag has probably already been set for the next run. The stop branch of the task loop clears IsAuto, IsGap and ToStop, but it leaves ToStart alone. On a later pass the stale ToStart can bring the stirrer back on. The fix is to clear ToStart in that same stop branch, next to the other flags, so a stop cancels everything pending. That is better than guarding ToStart somewhere else. There is a second problem in the task start path. When mIsRun is false, it starts a new thread without joining the old one and without resetting mToStop. A fresh start could therefore run beside a thread that is still winding down, or inherit a stop request from before. So I join the previous mThread and reset mToStop before starting the new thread.

The test should reproduce the race directly. It starts auto mode with StartFermentAuto(1, 2, 3) and forces NextTime to now so the ferment enters a gap. It forces NextTime again and calls StopFermentAuto right away. Then it waits until ToStop clears and holds for a little over a second. At the end it asserts that IsAuto, ToStart and IsFermentStir1 are all false.